The machine list in the traffic-information statistics control fills by asking for unique values of the sign-device column APID. That column name no longer matches the data layer's Devices_Skilte definition, so the list of selectable machines and the count shown beside it are wrong or fail. Both should come from the correct device identifier column again.

Init in UserControlTrafikInformationStatistik calls Devices_Skilte.GetUniqueValues with Variable.APID and the filter "1 = 1". It passes the resulting IDs to FillCheckedListBoxAutomater and writes the item count into LabelAutomater. The data layer's column names have been renamed across the project. Elsewhere MASTERID becomes Device_ID_Owner, and Devices.Device_Type_ID becomes Type. So APID is probably stale, and the column that holds each sign's own device ID is now Device_ID. I swap only the enum member. The list still carries Long values, and the fill call and label logic stay as they are.

I'm choosing Device_ID rather than Device_ID_Owner. This control lists the machines themselves, while the owner column groups signs under a master unit. That mapping is an inference, and I still need to confirm it against the Devices_Skilte definition. Any other references to APID in the project also need a look. A test should check that the checked list holds the distinct Device_ID values and that the label count equals the item count.